Cover images for a catalogue record are loaded by gluing the configured image folder and the file name together with a hard-coded backslash. This breaks when the folder setting already ends in a separator, or on hosts that don't use backslashes. Loading should work regardless of how the folder is written.

Two places build the full image path by string concatenation with "\\": the single-image lookup that scales the first file from GetImageFiles to 80 pixels wide, and the loop that turns each file into a Base64 JPEG. If circParams.ImagePath is configured with a trailing backslash, the result contains a doubled separator. On a non-Windows host the backslash is not a directory separator at all, so the Bitmap constructor gets a path that points at the wrong place. Path.Combine puts in the platform separator only when one is missing, so I'm using it in both spots rather than trimming or normalising the setting by hand.

One edge case: if a file name were ever absolute, Path.Combine would return it as is and ignore ImagePath. GetImageFiles probably returns bare names, but that needs a look. Path also needs System.IO, which the file probably already imports since MemoryStream is used. A test should cover ImagePath both with and without a trailing separator and check that both resolve to the same file.